The logging classes are hard to read and maintain. They are full of redundant casts to object, Delegate and Brush, explicit new-handler wrappers, fully qualified System.Windows.Media names, and the long-hand pattern of copying an event to a local variable and null-checking it. The UI logger also hard-codes its 200 ms notification throttle as a bare literal. I want these classes in idiomatic modern C#, with the throttle period named, so the code is easier to follow and review. Behaviour must not change: the same log text, colours, file naming, event firing and UI throttling.

In IQ2UILogger, Clear and addNewItemUiContext marshal work to the UI thread through Application.Current.Dispatcher.BeginInvoke. They cast the lambda to Delegate and pass an empty object array. OnPropertyChanged copies PropertyChanged into a local, returns if it is null, and otherwise calls it. ToString uses explicit generic arguments on Any and Aggregate and casts the lambda to a Func. addNewItem builds an IQLoggerItem in a temporary and hands it on. The throttle in addNewItemUiContext compares elapsed time against the literal 200.0. Nothing here is broken. The noise just hides what the code does, and the same patterns recur in IQ2LoggerBase, IQ2LoggerText, IQLoggerItem and ActiveLogger.

I rewrite each pattern in place and keep the structure as it is. Passing a plain Action to BeginInvoke still binds to the overload that takes a delegate and params arguments, so the empty array is not needed. The ?.Invoke form reads the event field once before calling it, which matches what the local copy did. For that reason I can shorten the ActiveLogger comment that explained the copy without changing behaviour. I name the 200 ms period UpdatePeriodMs. It has to be declared in the class with the value 200, or the comparison changes. I keep the rewrite narrow. The throttle's known gap, where the last items of a burst get no notification until a later message, stays as it is. Changing it would be a behaviour change, not a cleanup.

The other files get the same treatment. Casts are dropped from string.Format arguments, event subscriptions use method groups, and IQLoggerItem uses Brush and Brushes without qualification. That last step probably needs a using for System.Windows.Media, and I have to check it does not make Brush ambiguous with System.Drawing in that file. The brush getters can return Brushes.White and Brushes.Red directly instead of going through a temporary. In IQLoggerItem.ToString, concatenating MessageLevel without the cast still calls the enum's ToString, so the output is unchanged.

The tests should pin down behaviour that has to survive the rewrite. IQ2UILogger.ToString should return an empty string with no items and otherwise start with the "Module: Time: Level: Message:" header followed by one line per item, newest first. PropertyChanged should not fire for a second insert within the period. MessageLevelColor and MessageColorBackground should map each level to the same brushes as before. The disk-space notices should still reach subscribers of ActiveLogger.LogMessageReceived.